The guard zone check only looks at the first two zones, because the loop count is hard-coded. If a vessel has more guard zones, the extra zones never raise alarms for nav objects. Every guard zone the vessel supports should be checked. Separately, the wind VMG code names its wind angle misleadingly.

The guard zone loop walks every NavObject and, for each one, calls _Vessel.GetGuardZone(i) with i running from 0 while i < 2. A null zone is handled, so empty slots are already expected. The real limit belongs to Vessel, so I'll bound the loop by Vessel.MaxGuardZoneCount. That constant probably needs adding or checking on Vessel, and it must match what GetGuardZone accepts, so indexes up to the maximum are neither out of range nor silently skipped. Bounding by a vessel-owned maximum keeps the null check meaningful for unused slots. A test should configure a zone at the highest index, place an object inside it, and assert the zone reacts. It should also confirm that unset zones are still skipped.

While here, I'll rename the local WindMagDirection. It holds WindSensor.TrueWindDirection, not a magnetic bearing. Naming it trueWindDirection, in camelCase like other locals, makes the WindVMG call read correctly. Behaviour does not change.